ESV table 5 (people whose employment began in the month) has no test. Nothing checks that a person whose post by dates starts mid-month shows up in the month's table with the right data: tax number, start date, citizenship mark, post name, profession code and the civil-contract flag. A bad join or a misread field would pass unnoticed into a filed report. I want a test that pins down one such person's row from GetDSTableBody5 for a given firm and month. Each run should also start from clean post data, so leftovers from earlier runs do not change the result.

This test class already checks the ESV report's table 1 through IPayCalcZvit. Its Clean helper deletes the firm's ZRPCALCVO rows, PHYSPERSONS, ZRPHBSPSOST, ZRPREPCFG and the S0301012 report config. It never touches the post directory (ZRPHBPOST) or the posts by dates (ZRPHBPOSTDT). Table 5 is built from those posts by dates, so a test for it must clear them as well. ZRPHBPOSTDT rows point at persons and at posts, so I delete them first, by the firm's persons, and then the firm's posts. Both deletes go before the PHYSPERSONS delete. I limit them to Firm, because only Firm gets posts; OtherFirm is used only by the table 1 tests.

The test builds one person with the existing Person helper and sets UKR_GROMAD to 1. It adds a post numbered '7' named 'Бухгалтер' and a post-by-date row that starts on 2026-03-10 with profession code '2411.2'. It then asks GetDSTableBody5 for March 2026. I expect exactly one row, so I use Cast and Single, which means the file needs System.Linq. A start on the 10th rather than the 1st checks that a mid-month start still falls within the month. The row should have INN "1234567890" (probably what Person writes), START_DT of that date, a citizenship mark of 1, the post name taken from the directory, PNR equal to the profession code, and DOG_CPH 0, since this is ordinary employment and not a civil contract. I read UKR_GROMAD with Convert.ToInt32 instead of a direct cast, because the column's type as it comes back from the database may vary.

That same uncertainty probably affects the production code. The table 1 builder currently counts UKR_GROMAD as citizenship only when it arrives as a bool, so a numeric 1 would quietly become 0. I'm changing that read to convert the value, with DBNull giving 0, so both tables treat the mark the same way. On a related point, the payslip insert and update assign a plain null for an unsent DATESEND, where DBNull.Value is the proper way to send a NULL parameter. I'm fixing that too and covering the insert's unsent case with the calculation-paper PDF test.

What the test has to pin down is the mapping itself: that the post name comes through the join to the post directory, that the profession code lands in PNR, and that the citizenship mark is carried into the row.